Page opening and closing across the game UI goes through calls with unclear short names like mn.bas and mn.bax, plus cryptic fields such as mn.sn. Nobody can tell at a glance what they do. These call sites should use a readable, self-describing page-manager API.

In this history page, HandleQueryHistoryEvent dismisses the loading page, and HandleCloseEvent dismisses the history page itself. Both do it through mn.bas with a UIGame6Config key. Elsewhere mn.bas clearly means "close the page with this key", and mn.bax means "open page". Path helpers like mn.sn, mn.baf and mn.zx are just as unclear. The fix is to rename them to UIManager.ClosePage, UIManager.OpenPage, WaitTipsPage, GetStoreOrBankPagePath and similar names, and to update every caller together.

I am only renaming here, so the order of calls stays as it is. That includes the sound playing before the close in HandleCloseEvent, and the early close before the cast and null check in the history handler. The keys passed also stay the same. Other Game6 pages, the Game6 root, and shared pages like the tips, wait-tips, register and URL ads pages all need the same rename. Files I haven't touched still need a search for leftover mn.bas and mn.bax uses.

A test should check two things. The loading page closes when the history reply arrives. The history page closes on its close button.